Several methods in the coffee shop scene handler use cryptic local variable names such as `moneyCons`, `spotchango`, `utTSG`, `ss`, `d5`, `rg`, `sb`, `ns` and `objMellerex`. These names say nothing about what the variables hold, and some are misleading (for example, a string split into key parts is called `moneyCons`). This makes the flow-chart navigation, gift box, decision and prop-toggling logic hard to follow and risky to change. Rename these locals so they describe what they hold, and drop any redundant casts along the way. Gameplay behaviour must stay exactly the same.

The handler walks a flow-chart of shapes. `findShape` scans the scenes of the current `SubStory` for a matching id. `receiveConditional`, `clickedGiftBox`, `setnextShpeFromDecieson` and `receiveDecieson` read out-connectors or decision nodes and move `shape` to the next element. `recievePropsChanger` splits a comma-separated list of `something:key` entries and toggles `propsExp[key]`. All of this works. The trouble is that the locals are named in a way that hides their meaning. `moneyCons` holds the pieces of a colon split, `spotchango` is the dictionary key, `utTSG` and `ss` are the shape found for a connector, and `d5` is the gift's out-connector array. A reader has to work out each one from how it is used.

I want a pure rename pass with no change to behaviour. Each new name should describe its content. The colon-split pieces become `parts`, the key becomes `propKey`, and a found shape becomes `element`. The connector array becomes `outConnectors`, decision nodes become `nodes`, scenes become `scenes`, and the Euler angle vector becomes `angles`. In `receiveConditional` I rename `prizecond` to `prize` and the parsed integer to `value`. In C#, `value` is only special inside property and indexer setters and event accessors, so it is legal as a local in a normal method. I leave `dn`, `connectedId` and method names such as `setnextShpeFromDecieson` alone. Renaming public methods could break callers or inspector and event wiring elsewhere, and that is outside this cleanup.

I reuse the name `element` in several places. In `receiveConditional` it appears in both the if and else branches, and in `clickedGiftBox` it appears in three separate nested blocks. C# only forbids a local from clashing with another local in the same or an enclosing scope. Sibling blocks are fine, and so are the two `angles` declarations, which sit in separate branches. I still need to check that no class field is named `element`, `value`, `prize`, `parts`, `propKey`, `angles`, `pos`, `nodes`, `scenes` or `decision`. A local with such a name would quietly shadow the field and confuse readers, even though it compiles.

The one non-rename edit is in `receiveDecieson`, where `(GameObject)Instantiate(OptionObj[0])` loses its cast. That only compiles without the cast if `OptionObj` is typed as a `GameObject` array, so the generic `Instantiate` overload returns `GameObject` directly. I have to confirm the field's declared type before I drop the cast. If it is declared as `Object[]`, the cast has to stay.

Nothing else should need to change, since every renamed identifier is a method-local. The call sites of `findShape`, the `shape.setCurrentShape`/`setParentShape` calls, the `propsExp` lookups and the `StartGame` references all stay as they are. I should not touch any logic, including branch conditions and loop bounds, so the rename can be reviewed purely as a rename.

For verification, the project must compile cleanly with no new warnings about shadowed fields. A quick pass through the scene should check each affected path. A props-changer string should toggle the same objects on and off. A conditional with too little currency should follow out-connector 0, and one with enough should follow connector 1. Each gift box choice should route through connectors 2, 0 and 1 as before. Decision options should still appear parented under the container, and selecting one should advance to the connected shape.